The clearance check between two bodies is slow on large members. Before it looks for the nearest corners and nearest crossing edges, it triangulates every face of both bodies several times over: again for each direction of the corner search, and again for the edge search. The results are correct, but on detailed solids the repeated tessellation and the per-pair edge test make the check noticeably slower than it needs to be. The check should give the same distances and clash locations as it does now, with each face tessellated only once per check.

The clearance routine first returns null when Overlap reports a real intersection. Otherwise it loops over the pairs (a, b) and (b, a). In each pass it triangulates every face of the "other" bodies to build the vertex and owner arrays for DeviationMath. It then triangulates every face of the "one" bodies as well to collect the query points. After both passes, MeshEdges(a) and MeshEdges(b) call Triangulate on every face once more to list triangle sides for the segment-to-segment test. Counting it up, each face of each body is tessellated three times in one check. Face.Triangulate is not cheap on curved or detailed faces, so that is where the waste is.

The fix is to triangulate once up front into meshesA and meshesB, then feed those lists to both passes of the corner search and to the edge extraction. A small helper, Meshes, flattens the solids' faces and triangulates each. The faces and triangulation calls are the same as before, so the tessellation should be the same and the answers unchanged. MeshEdges then takes meshes instead of solids, and it has no other callers here. I still need to check that nothing else in the project calls it with a list of solids. The tuple loop now swaps the mesh lists instead of the solid lists. The body of each pass stays as it is apart from iterating meshes directly.

Another option would be to cache triangulations per Face across calls. Faces can belong to geometry that changes between checks, though, and a cache keyed on them would need invalidation rules. Keeping the meshes as locals within one call is simple and clearly correct.

The axis-separation test in the inner edge loop currently uses Enumerable.Range(0, 3).Any with a lambda. That runs for every edge pair, which is quadratic in the edge count. It allocates an enumerator and a closure each time and sits right in the hottest loop. I'll move it into a plain Apart helper that loops k from 0 to 2 and returns early. The comparisons must keep their current meaning exactly: a pair is skipped when, on some axis, one segment's minimum minus distance exceeds the other's maximum, in either order. Writing them the same way, strict greater-than included, keeps the set of pairs that reach ClosestPoints unchanged.

Edge cases carry over. If either side has no triangles, owners or points is empty and that pass is skipped as before. Degenerate faces that triangulate to nothing just add nothing to the mesh list. Building the meshes does add memory, since both bodies' meshes now live for the whole check rather than one face at a time. That seems an acceptable cost for bodies we already fully tessellate.

A test should confirm that DistanceMm, Center, Min and Max match the earlier behaviour for a few cases. One case is parallel members close enough that a corner sets the minimum. Another is crossing members where an edge pair does. A third is members farther apart than distance, which should yield no clash. A case where a pair's boxes are separated by exactly distance on an axis would pin down that Apart keeps the strict comparison.